FriendTransferDetailsPage does not build. Its code refers to a converter name that more than one namespace supplies, and to a reference to the page itself that nothing declares. The page should compile and keep its current look and bindings, so the Money2Money transfer flow builds again.

The page class derives from MvxContentPage over FriendTransferDetailsViewModel and pulls in several namespaces: Xamarin.CommunityToolkit.Effects, Xamarin.Forms, the Xaml namespaces and probably others. Somewhere in the class, IsNotNullOrEmptyConverter is used by its bare name. That name most likely resolves to more than one type, perhaps one in the toolkit and one in the project's own converters. The code also uses a member called @this that the class never declares. I'll add a using alias that ties IsNotNullOrEmptyConverter to Xamarin.CommunityToolkit.Converters. That is one line, and it spares me from fully qualifying every use site. I'll also declare @this as a private field of the page's own type. Nullable is disabled here, so no annotation is needed.

I still need to check where @this gets assigned, most likely to the page early in InitializeComponent. If it stays null, any binding whose source is @this silently falls back to the page's BindingContext instead. I also need to confirm the toolkit converter behaves like whichever converter the markup meant. Neighbouring files are getting the same kind of build fix: bindable MvxLang, a qualified Layout, and constructor parameter marking. A test should confirm the project builds, that the page opens, and that the converter-driven visibility and the page-sourced bindings still resolve.